The orders page needs two things pinned down. A written-off order still seems to count as owed money, even though its balance has been given up. It should no longer appear under the "unpaid" filter. Separately, an order's detail panel should list the order's history (saved, payments, status changes) oldest first, so staff can see how it got where it is.

The existing write-off test only checks that the order's status becomes OrderStatus.WrittenOff after the danger button in the overlay is confirmed. Nothing asserts what happens to the balance. If SearchAsync with the "unpaid" filter still matches the order, the counter would keep chasing a debt it has already given up. I add an assertion that searching "unpaid" by the order's number comes back empty. The filter's logic in OrderService probably needs a look, so that it excludes written-off orders rather than only checking the outstanding amount.

For the history, I seed an order that is Ready with 5.00 paid and open /orders?number=… so the detail panel is showing. The test pins the exact text and order of the .ord-history span entries: "Order saved", "Payment • Cash 5.00", "Status • Ready". That fixes both the oldest-first ordering and the wording. I use WaitForAssertion because the panel loads asynchronously. The seeding helper may need to record these events with timestamps that keep this order.